The POST-based calls on BackendApiClient never dispose the HttpResponseMessage they get back. This affects signup, login, token refresh, VPN credentials, optimized server selection, checkout and portal sessions, and webview handoff. The GET calls already release their responses. These POST calls leave that cleanup to the finalizer, so connections and buffers can be held longer than needed in a long-running client. A comment in SignupAsync admits the gap. Every POST caller that reads a body should release its response once the body is read, just as the GET paths do. Return values and error behaviour must not change.

Today each POST method in BackendApiClient awaits PostAsync, keeps the HttpResponseMessage in a plain local, passes it to ReadAsync to deserialize, and returns. Nothing ever disposes that response. The comment in SignupAsync says so outright: these responses are not disposed, unlike the GET calls, and the same holds for every PostAsync caller that reads a body. The affected methods are SignupAsync, LoginAsync, RefreshAsync, the VPN credentials call, GetOptimizedServerAsync, CreateCheckoutSessionAsync, CreatePortalSessionAsync and RequestWebviewHandoffAsync.

This matters because an undisposed response can keep its content stream and the connection it rides on held until the GC gets around to it. That is the likely leak, given how often refresh and credentials calls run in a VPN client. Since the GET paths already dispose, the POST paths are simply inconsistent with them.

The smallest fix is to turn each local into a using declaration. The response then lives to the end of the method, after ReadAsync has finished with the body and its result has been produced, and is disposed on both the normal path and the exception path. Disposal at method exit is fine even in SignupAsync and RequestWebviewHandoffAsync, which keep working with the parsed document after the read. ReadAsync<JsonElement> probably hands back an element that no longer depends on the response stream, but I should check how it deserializes, for example whether it clones or reads fully into memory. Either way the using scope covers those later lines, so the response is not disposed before they run.

I could instead have PostAsync, or a combined post-and-read helper, own the response and dispose it internally. That would leave each call site unchanged. But it changes the helper's contract, and the helper may have callers that want the raw response. The explicit using at each call site mirrors how the GET calls are written and keeps each method's lifetime obvious. I'm keeping the helpers as they are.

Edge cases: when ReadAsync throws, for example an ApiException on a non-success status, the using still disposes the response as the exception unwinds. I need to confirm ReadAsync doesn't stash the response itself in the exception for callers to read later, because disposing it would break that. The comments about the shape of the signup and handoff responses, where a missing field throws KeyNotFoundException rather than ApiException, describe behaviour this change leaves alone. Return types and what each method throws stay the same. The SignupAsync comment becomes false and has to go. The other POST callers in the file that don't read a body, if any, need a look to see whether they dispose already.

For tests, a fake HttpMessageHandler can return a response whose content records disposal. After each POST method completes, the response should be disposed, on both the success path and a failing status path. The returned values should match the current ones, including the parsed token from signup and the handoff token, which shows that reading the body before disposal still works.